The facade class has a private field holding the Spanish inactivity text that is reported to COM callers after a timeout or lost connection. The field is named simply `Message`, so in the catch blocks it sits right beside `ex.Message` and `fault.Message` and is easy to mistake for an exception's own message. That invites wrong edits and slows review. I want the field to have a name that says it is the inactivity notice. Nothing that callers see should change: same text, same exception types, same formatting.

Right now the facade keeps a private string field called `Message` with the text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is shown to the COM caller after a timeout or connection loss in methods that do not retry, and that it goes straight after the exception type name. Several methods use it. `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and others catch `System.TimeoutException` and throw a `COMException` built from `ex.GetType().FullName + Message`. The generic method uses it for both `CommunicationException` and `TimeoutException`. A group of later methods uses the form with a two-space separator, `FullName + ("  " + Message)`.

The trouble is the name. In every one of those catch blocks, the fall-through `System.Exception` handler a few lines down builds almost the same expression from `ex.Message`, and the fault handlers use `fault.Message`. A bare `Message` next to those reads like an exception property, or like a mistake where someone forgot the `ex.`. A well-meaning cleanup could "fix" it to `ex.Message` and quietly replace the inactivity notice with whatever text the timeout exception carries. The name should say what the string is, so I'll rename the field to `InactivityMessage`.

I could also make it a `const` or `static readonly`, or move the text into a resource. The code hints at this, since the value never changes per instance. But any of those changes more than the name and brings its own questions. A rename keeps this change purely about readability, with no effect on behaviour. The doc comment already describes the field well and doesn't mention the old name, so it can stay as it is.

The main care point is to replace only the references to the field and leave every `ex.Message` and `fault.Message` alone. The handlers that throw `new COMException(ex.Message)` or `new COMException(fault.Message)` for faults have to stay exactly as they are. Both formats must also be kept: the plain concatenation in the earlier methods and the `"  "` separator in the later ones. Swapping one for the other would change what the COM caller sees. After renaming, I'll search the whole class for any remaining bare `Message` so no reference is left dangling. The compiler would catch that anyway, unless some other member named `Message` happened to bind to it, which is the case worth checking. I should also confirm there is no other partial part of the class that uses the field, though it is probably only used here.

Since the field is private, nothing outside the class can depend on its name. COM callers only see the resulting exception text, and that stays the same.

A test worth having, if the service proxy can be faked: make the underlying call throw `TimeoutException`. Then assert that the `COMException` message equals the exception's full type name followed directly by the inactivity text for a method like `AS_GetProviderNames`. For one of the later methods, it should be the full type name, two spaces, then the text. Feeding a `CommunicationException` into the generic method should give the inactivity text too, not the exception's own message. That pins down exactly the mix-up the rename is meant to prevent.